In PHEV start mode, the step editor fills in the whole-charge current upper protection limit from the programmed steps. That limit must be based on the largest step current plus the allowed deviation, not on whichever step comes last. Nothing guards this today, so a regression could silently set the limit too low.

SetStepLimit is a private method on StepEdit. In PHEV mode it appears to write prt.Whole.prtCurrH from the steps' limitCurr values plus Whole.prtDeviationCurrH. I want to lock in the intended rule: take the maximum current across the steps and add the deviation. Nothing else in the code needs to change for this, so the work is a focused regression test rather than a change to the method. I'll reach the method through reflection, the same way the existing test above calls a private check method, instead of making it public just for testing.

The test builds a config with StartModee set to PHEV and two CCChg steps with limitCurr "20" and "5". The larger value comes first on purpose, so an implementation that used the last or the smallest step would give 7 and fail. With prtDeviationCurrH set to "2", the test asserts prtCurrH equals "22". StepEdit is disposable, so I construct it in a using block, with a concrete device type and channel 1.